Many source files across the asset browser, asset service and Vault projects carry stale `using` directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE noise, and hides the real dependencies between projects. They should go, with nothing else changing in behaviour.

In this file the header imports three namespaces that nothing in the body appears to use: `Autodesk.Factory.Core.AssetBrowser.LocalAssetChainBrowser`, `Autodesk.Factory.Core.AssetService.DataSources` and `Autodesk.Factory.Web.Storage.IO`. They look like leftovers from earlier refactors. The other imports, including `Web.Storage`, `Web.Storage.CaaS` and `Web.Storage.Utils`, stay because the file still needs them. Removing dead directives changes no behaviour. The one risk is an extension method or type that resolves only through one of these namespaces. So I'll check with the IDE's unused-using analysis and a full build rather than judge by eye. I'm not adding aliases or trying to reorder the remaining imports. That would widen the change for no gain.

The same cleanup is going through the other files with stale imports, such as `File_System_Service`, `Web.Storage.IO` and several `Core.Base.*` namespaces in the Vault code. Every project has to build cleanly after the removals. There is no new logic to test. The existing test suite passing and a warning-free build are the real checks.